In the gacha screen, switching to a region whose character id has not arrived yet throws a KeyNotFoundException, and that region's character never gets built. Character instances also leak, because one that arrives asynchronously after a newer build has started is never freed. The character should show once its data arrives, with no stray instances left behind.

Right now, when the current gacha's RegionId differs from _currentRegionId, the method frees _currentObject if there is one and then updates _currentRegionId. After that it indexes _regionCharacters directly. If the id has not arrived, that index throws. Worse, _currentRegionId has already been advanced, so a later call sees no region change and never builds the character. I will look the id up with TryGetValue before touching any state and return early on a miss, so a later call still builds it. A try/catch around the index would hide the problem without keeping the state consistent.

The other issue is ownership. _currentObject is only set in OnGetCharacterGameObject, which runs asynchronously. If the region switches before a build completes, the instance that arrives late overwrites the field, and whatever was already there is never freed. So the callback should free any existing _currentObject before it stores the new one. The switch path should also null the field after freeing, so the callback does not free the same object twice. A test should pin down three things: a missing id does not throw and does not advance the region, a later call with the id present builds the character, and two builds whose callbacks arrive in either order leave exactly one live instance.